When the Wma ripper cannot start because its output location is unusable (for example, a plain file sits where a directory is needed), it should say so in its log and stay stopped. It should not fail silently or look as if it started. This behaviour needs a test so it stays fixed.

The Wma ripper writes a durations file into its output directory. If that path runs through an existing file, the directory cannot be made. I want a test that pins down what a user sees in that case. The test creates a folder with Recorder.NewFolder and writes an empty file named "file" inside it. It then points OutputDirectory at "file/out/", so directory creation has to fail. It uses CuttingStrategyLength with 600 as its parameter, collects OnLog lines, and calls Start.

The assertions are that some log line contains "already exists" and that IsStarted is false. I am matching on a substring instead of an exact message so the test does not depend on the full wording or on platform-specific exception text. I still need to check whether the Wma ripper currently catches this failure and logs it. If it throws or leaves IsStarted true, the ripper code will need a matching fix. The ripper is created by name through StreamerInfoManager.RipperTypes, as the other tests here probably do.